Plasma doctor item checks are split across several separately named methods: a smelt check, a gacha check and an equipable check. Callers in the smelt, gacha and item-detail screens pick different ones for what is probably the same grade-range question. We want one consistent check used everywhere, so that the screens cannot disagree about which items a doctor accepts.

Today the smelt UI asks `doctorInfo.CanSmelt(ref info)` in two places. One sets `ableToWash` for the selected item. The other guards the action and, when the check fails, shows the OPTION_FIX_ERROR_04 message built from `GetSmeltLimitText()`. Elsewhere, the gacha screen uses `IsEquipableItem` and the item detail popup uses both `CanSmelt` and `CanGacha`. These look like near-duplicates of one grade-limit test on `GameDB.Plasma_Doctor`. So I'm consolidating on a single `IsCanUseItem(ref Items)` and switching every caller to it rather than keeping per-feature wrappers that can drift apart. The grade helper for gacha is being generalized in the same way. In this file only the method name changes. The arguments, the `GetData` lookup and the error message path stay as they are.

I still need to confirm that `IsCanUseItem` reproduces the exact grade bounds `CanSmelt` used, especially at the upper limit. If it doesn't, the smelt screen would start accepting or rejecting edge-grade items. A test should pin that an item exactly at the doctor's limit, and one just past it, give the same result as before in both the `ableToWash` flag and the message-box guard.